Code across the client checks server API results against many different names for the same outcome: FAILURE, Failed, ERROR, E_SYSTEM_ERROR, SUCCESS, Success, NONE_ERROR and others. The guild guardian cage window uses FAILURE for its release and change requests. All callers should use the single agreed pair of success and failure result names, so outcome checks read the same everywhere and cannot drift apart.

In the guardian cage window, both the release and the change coroutines start `result` as ServerApiResult.FAILURE. They then yield on CommonApi.GuildGuardianRelease or GuildGuardianChange and branch on whether the result equals FAILURE. On failure the release path shows a generic system message and still reloads the list afterwards, and the change path sets the message to StringTable.SystemUI1. The starting value matters because if the callback never fires, the code falls into the failure branch. I want to keep that behaviour, so the starting value and the compared value both become GAMEAPIRESULT_FAIL, the name other callers are moving to alongside GAMEAPIRESULT_OK. Adding aliases to the enum would leave the scattered names in place. I would rather move every caller to the same pair.

The other branches of these methods compare against values I still need to check, so they are not part of this rename. Elsewhere some specific codes, such as MONEY in the weapon window, stay as they are. Any test should confirm that an unset callback still lands in the failure branch and that a successful release or change still leaves early.